The form's error handling is backwards. Typing partial or non-numeric text into the quantity calculation pops up a full exception dump on every keystroke. Meanwhile, failed deletes of a visitor or a distribution manager, and a failed title update, fail silently. The user gets no success message and no reason, and the grid just reloads. The calculation should quietly keep its previous values when the input can't be read as a number. The delete and update actions should show the error message when they fail, so users know the action didn't happen and why.

In the calculation handler, the try block parses radTextBox19.Text and other box text with int.Parse and writes results into three boxes such as radTextBox38. Any failure lands in a catch-all that calls MessageBox.Show(ex.ToString()). An empty box, a letter or a decimal point is a normal state while someone is typing, but it produces a stack-trace dialog. The visitor delete, the Tbl_MasoolPakhsh delete and the title update have the opposite problem. Each uses a bare catch with an empty body, so a failed int.Parse on the selected row's code, a missing selected row, or a SQL error simply vanishes.

For the calculation, I want to separate expected bad input from real faults rather than drop the message entirely. I'll catch FormatException first and do nothing; the boxes keep their values because the parse fails before any assignment. Other exceptions still go to the existing catch and show ex.ToString(). That means an OverflowException from a very long digit string still shows a dialog, since it isn't a FormatException. I'll accept that, because it is not routine typing noise.

For the three silent handlers, I'll catch Exception and show ex.Message. Users get a readable reason rather than a stack trace. The success message sits after ExecuteNonQuery inside the try, so it still won't appear on failure. The grid reload after each delete runs either way, as the existing comments say. In the visitor delete I'll also build the SqlCommand, whose text includes the int.Parse call, before SqlCon.Open(). A bad code then fails before any connection is opened. The manager delete keeps Open before the parse, so a failure there still happens after opening, and I'll only update its comment to say the error text now appears. The comments in both deletes and in the calculation catch need rewording to match the new behaviour.

A test should pin down several cases. Typing letters or a decimal into the calculation inputs shows no dialog and leaves the three result boxes unchanged. A non-numeric code, or no selected row, in either grid shows an error message, deletes nothing and shows no success text. A forced failure in the title update shows the message instead of doing nothing.